The snapshot rename dialog should open in the project's snapshots directory, and that folder name should come from the runtime project-info class rather than the general Constants class. Keeping one source for the snapshots folder name matters because the rename dialog and other snapshot code need to agree on where snapshots live.

Today the rename handler builds renameFormCurrentDirectory by combining this.Tag.OwnProjectInstance.FullDirectoryPath with Constants.SNAPSHOTS_DIR. It then passes that path to RenameFormActivator.ShowRenameDialog together with the header and content text. The snapshots folder name is being moved next to the loaded-project runtime info, so this call should read RuntimeCurrentLoadedProjectInfo.SNAPSHOTS_DIRECTORY. Combining the name with the project's full path at the call site stays the right approach. Adding a helper on the project instance would be more than this handler needs.

Other code that still uses Constants.SNAPSHOTS_DIR probably needs the same switch. Whether the old constant is removed or kept needs a look, because two definitions could drift apart. The value should stay the same so existing snapshot folders are still found. A test should check that the directory handed to the rename dialog equals the project path combined with the runtime snapshots directory name.